Two ad problems need fixing. If the game starts offline, the interstitial is never set up, so no interstitial loads or shows even after the connection returns. Reward videos have a similar gap: after a scene reload, the new reward manager never hears the ad's events, so its callback never reports a reward. Both ads should keep working across these situations, because they are lost revenue and lost player rewards today.

Right now `ADService._initInterstitial` returns early when offline, and nothing retries it. A session that begins without network therefore keeps the default interstitial type for good. The natural retry point is `_canShowAds`: it already checks the network, so once the network is back and `interstitialObject` is still null it can set the interstitial up. Because an interstitial can now be loaded again while an unshown one exists, `loadInterstitial` should destroy the old ad before replacing it. The reward issue comes from `rewardBasedEventHandlersSet` being static. Handlers are attached once per process, so they stay bound to the first manager, and the test base even resets the field by reflection on every run. My fix is to make the flag per instance and detach all seven handlers in `OnDestroy`. That lets a later manager hook up its own handlers, and the test reflection hack can be removed.

For tests, the interstitial test becomes a theory that starts either offline or online and then goes online before game over. Both cases must show "Load Interstitial". The reward test should destroy the manager, build a fresh one, call `init` and `Show`, and assert that the callback reports a reward.